The player aircraft's altitude and turn updates are cluttered with numeric casts that seem to do nothing, and the same clutter appears across the airport, traffic and flight-planning code. The casts should go, with climb and turn behaviour left exactly as it is now.

In the altitude update, the climb step passed to `Mathf.MoveTowards` casts `playerData.VerticalSpeedFpm` to float before dividing by 60. In the turn code, `playerData.airspeedKnots` is cast to float before flooring it at 60 with `Mathf.Max`. If both fields are already floats, these casts are noise and can be dropped with no effect. The same cleanup applies elsewhere: the runway slope divisor, the taxi elapsed time, the `(int)` casts on `TimeConstants.OneWeekInSeconds` and `OneDayInSeconds`, and the planned altitudes.

The climb step is the risky one. If `VerticalSpeedFpm` is an integer, dropping the cast turns the division into integer division. Then 1800 fpm still gives the commented 30 ft per second, but a rate like 1000 fpm would be truncated to 16. So I need to check that field's declared type before touching it. `Mathf.Max` is less sensitive, because an int argument would still promote to the float overload.

A test should pin down that the per-second climb step matches fpm divided by 60 for a rate that isn't a multiple of 60. It should also check that the turn rate at 25 degrees and 120 knots stays about 4.2 degrees per second.